The row class in the spreadsheet code cannot be read or maintained. It talks to anchored formatting entries through unclear member names such as ckar, ckat, ckbd, ckbf and ckbj. It compares placement against Scale2.Open and Scale2.Closed, but Scale2 only declares Option1 to Option3. It counts rows through an unclear ckef member. The row code needs to build against the shared interfaces again, use names that say what each value means, and use the same placement meanings the column code uses. Setting a row height must still keep floating objects where they belong.

When a row's height is set on StyledRange, the code walks worksheet.Formatting and takes note of two groups. The first group is entries anchored below the row whose placement is one value; for these it records the top and bottom pixel. The second group is entries whose row span covers the row and whose placement is one of two values; for these it records only the bottom pixel. It then writes the new height and puts the recorded pixel values back. The aim is that the height change leaves those objects where they were on screen. Every field it touches has an unclear name, so I cannot tell from this file which value is the start row, which is the end row, and which are pixel edges.

The worse problem is the placement check. It uses Scale2.Open and Scale2.Closed, but the Scale2 enum declares Option1, Option2 and Option3. The column class compares against NoMoveNoSize and MoveNoSize, which also do not exist. This probably does not build, and nothing in the code settles what the three values mean. I am giving Scale2 meaningful members: MoveAndSize = 1, Move, and FreeFloating. Then I map both classes onto them the same way. Closed and NoMoveNoSize become FreeFloating. Open and MoveNoSize become Move. MoveAndSize is left out of both groups on purpose, so those objects stretch and shift with the row. A Move entry below the row is also not restored, so it shifts down with the row. I am choosing this over keeping Option1..3 with casts, because named placements let the row and column code be checked side by side.

The formatting fields get names that mirror the column side. ckar and ckat become RowIndex and EndRowIndex, ckbd and ckbf become TopPixel and BottomPixel, and ckbj becomes Placement. On the column side, ColumnIndex, EndColumnIndex, LeftPixel and RightPixel play the same roles. In ToString, the ckef count on worksheet.Rows.rows becomes Count. The loop that finds the row's own index and builds the name-plus-index string stays the same.

The shared CellRangeBase interface now declares FirstMarkedRow and LastMarkedRow in place of FirstColumnIndex and LastColumnIndex. StyledRange has to rename its properties to match or it will not satisfy the interface. The doc comments still say these return the first and last non-empty or formatted cell in the row. The auto-fit code still uses them as column bounds, looping from FirstMarkedRow to LastMarkedRow and reading worksheet.Columns[col].WidthInPixels plus 5. I keep that behaviour unchanged. Other callers of the old property names and the renamed formatting fields elsewhere in the project still need a look so everything builds together.

A test should pin down the placement rules after a row height change. A FreeFloating object below the row should keep its TopPixel and BottomPixel. A Move or FreeFloating object spanning the row should keep its BottomPixel. A MoveAndSize object spanning the row should not have its pixels restored. A Move object below the row should not be restored either. A second check should cover ToString: for a row taken from the worksheet's row collection, it should still return a string ending in that row's index.